The test classes each repeat the same setup. DefenderTests and StartTests each point PlayerPrefs at their own temporary save, wipe it, reset the engine, and clean up afterwards. DefenderTests also has its own way to skip the tutorials and the rate prompt, hire heroes and start a game. Every new test class has to copy this again, and the copies can drift apart. Starting a game with chosen heroes from a clean save should be a single shared setup that any test class can reuse, with each test still isolated from the others.

Right now DefenderTests and StartTests both implement IDisposable by hand. Each builds a temp prefs path from a new Guid, points PlayerPrefs.path at it, reloads, calls DeleteAll and Engine.Reset in the constructor. In Dispose each resets the engine again and deletes the file. DefenderTests also has StartedGame(int invasionsWon). It marks every TutorialID complete, sets RateShown, unlocks OrcGladiator, HumanMage and ZombieNecromancer under their enum names, and sets InvasionsWon. Then it presses EntityManager.MainButton, waits 3, and asserts GameStarted. Only the hero list and the InvasionsWon key are specific to invasions. The rest is generic "start a game" work that other suites will need too.

I'm adding an abstract base class that both suites inherit. It owns the per-test save and the reset/cleanup. It also offers a StartedGame that takes params EntityID[] for the heroes to hire, plus an UnlockKey helper so the save key for an unlock is defined in one place. I'm moving the assembly attribute that disables test parallelization out of StartTests and into the base file, because it belongs to the shared-state contract and not to one suite. I'm keeping a base class rather than an xUnit fixture, because the setup has to run fresh for every test and not once per class. A class fixture would share one save across a whole class.

In DefenderTests, a helper that keeps the StartedGame name would overload the base method, and callers would read it as the generic one. So I'm renaming it DefenceGame. It sets InvasionsWon before delegating, which keeps it written before Host.Start as the old code had. Some tests also set quest prefs before calling it, and those still have to be written before Host.Start so the game loads them. The prefs file prefix changes to a generic name. Nothing depends on it except cleanup. DefenderTests no longer needs System.IO. StartTests probably still uses System.IO elsewhere, so I'll leave its usings alone.

The behaviour of the tests must not change. The three defence tests should still start with the same three heroes and the same InvasionsWon values of 2, 3 and 0. StartTests should still see a truly empty save, because its title test depends on telling a new save from a started one. Running the whole suite serially still has to pass, and each test's temp file has to be removed in Dispose.